A lot of calling code names the return codes differently from our enums. It uses SUCCESS, NOT_FOUND, DuplicateKey, EndOfFile, FAILURE and many more, and none of these exist today, so that code does not build. Callers also have no managed code for a failure they detect themselves, such as a cancel, a caught exception or bad input. The engine's "nothing was updated" code comes back as an unnamed value. I want those spellings to compile and mean the same as the existing codes, plus a general error code and a named no-update code, without rewriting every caller.

Today DB4RETCODES names the engine codes: NOTFOUND is 3, ONFILE 4, EOF 5, MULTIUSERS 54, RECTOOLONG 48, INVRECLTH 46, and so on up to the replication codes 153 and 154. DB4RC is the managed-side set, documented as running from 0 to 36 with no gaps and ending at LoadBufferTooLarge. DB4COMPRESSTYPE has only NORMAL and EXTENDED_RUN. Nothing is named 7 in DB4RETCODES, so when the engine reports that an update changed nothing, the cast from the raw short gives an unnamed enum value.

The need comes from the callers, not from the engine. Much code was written against other spellings of the same codes: Success, S_OK, DB4_OK, RecordNotFound, KeyNotFound, RE_DUP_KEY, cEOF, ABORT, ADVANCED, and many more. Some of it also needs a general failure value. That value cannot borrow an existing code without lying about what happened, and none of the 0–36 codes is a plain "error".

One option is to rename the uses in every caller. That spreads through many files and keeps breaking as more such code arrives. Another is a static class of constants, but then the values are ints and not DB4RC, and comparisons and method signatures stop type-checking. I prefer enum aliases: each extra name is the same underlying value as the existing member, so a comparison such as rc == DB4RC.NotFound still holds whichever spelling produced it. For the new failure code I add Error = 37 right after LoadBufferTooLarge. That keeps the set gap-free, and I update the summary comment to say 0 to 37. I add NOUPDATE = 7 as a real new engine code. ENDOFRECORDS, EOF_NEXT, MULTUSERS and REC_TOO_BIG become aliases in DB4RETCODES, and ADVANCED becomes an alias of EXTENDED_RUN.

Aliases have edges I need to keep in mind. Enum.ToString on an aliased value may return any of the names that share it, so logs or messages built from ToString can change and may need a look. Enum.GetValues now repeats values, so anything that iterates DB4RC, for example to build a message table, will see duplicates. A switch that uses two spellings of one value as separate case labels will not compile. Some mappings follow how callers treat a code rather than its literal wording: RecordOn and ReturnFirst go to NotFound, BadKey and NoIndexElm go to RecExists, DB4_KEYLOCKED goes to Error. Each of these is worth checking against its call site.

Elsewhere, any lookup indexed by DB4RC, such as a resource string per code, probably needs an entry for 37, and I need to check that. Error is documented as never coming from the engine, so nothing that maps engine codes should produce it. The wrapper's update path should also surface NOUPDATE by name when the engine returns 7, instead of leaving an unnamed value.

Tests should pin a few things down. Error must equal 37, and each spelling must compare equal to its target. An Update that writes the same data must throw a DB4Exception whose ReturnCode is NOUPDATE, while UpdateR with the same data returns RecUpdated. The plain outcomes should still hold: NotFound on a missing key, EndOfRecords past the last record, RecExists on a duplicate Add, and NoRecsDeleted on an empty range delete.